The Text tool has no UI-level tests. Nothing checks that selecting several texts and applying a height and angle from the docker changes every selected text. Nothing checks that a text placed through the text editor keeps the editor's height, rotation, colour and centring choice. Nothing checks that "save as default" brings the same height and rotation back when the editor opens again. These are everyday pattern-labelling actions, and a silent regression in any of them would spoil users' drawings. We want tests that drive each path the way a user does and confirm the outcome.

The create-menu test class already drives buttons on the UI thread through OnUi and Ready. It finds entities by comparing Entities() snapshots with NewSince, and reads colours back with GetColorRGB, as the previous test does. I am adding three facts for the Text tool in the same style. Each one presses Main.btnText and then interacts with the docker or the text editor form the way a user would. I am not calling the underlying routines directly.

The first fact covers text that is already selected. I add two texts with CAD1.AddText and take each handle from Entities().Last(). I select both and press btnText, then assert that Docker.fraTEChange is visible, since that is the panel the tool should show when texts are selected. I type height "2" and rotation "90" into it and press cmdTEChangeApply. Both texts should then report height 2.0 and an angle of π/2. The angle comes back in radians, so I round both sides to 10 places to avoid a floating-point mismatch.

The second fact covers placing new text. I click a point with Pt and take the frmTextEditor instance from My.MyProject.Forms. I fill in the text, height, rotation and a colour of (0,0,200), click optJustify2 through ClickOn, and press btnApply. The new entity is the single handle returned by NewSince. Colour, height and angle can be read back directly. Centring cannot, because there is no getter for justification. Instead I save the drawing with SaveLAS and find the tab-separated line containing "HEM". I expect the field at index 13 to be "67". I am inferring that this field holds the alignment and that centre-justify saves as 67. That needs a look against the LAS writer before I rely on it.

The third fact covers save-as-default. I open the editor, set height 2 and rotation 90, tick chkDefault, and close the form. Then I open it again by the same route and assert that cboHeight and txtRotation show exactly "2" and "90" as text. That comparison also catches formatting drift, such as "2.0" or "90.0000" appearing instead.

State that leaks between tests is the main edge case. The editor writes into modPEStructures.udtText, and later tests would inherit those values. So the second fact restores TextColor to black and TextAngle to 0. The third restores TextHeight to 0.5 and TextAngle to 0. I am assuming 0.5 is the starting default height, and that still needs confirming against the initialisation code. The saved LAS goes under ProgramFile("Contents"), like other tests' scratch files. Both coordinates are kept away from those used elsewhere in this class so that point picks do not land on existing entities.

What the tests pin down: the docker panel appears and applies height and angle to every selected text, not just the first. Placed text carries all four editor settings. The default round-trips exactly as typed. No production code needs to change unless one of these assertions fails.